Two test methods in JobTests also assert behaviour that they were not written to cover. One checks the camera focus mode after "Manager ChangeScene 0" followed by "VuforiaARController Resume". The other checks that a Sphere pose with empty or non-numeric input falls back to 0 and a scale of 0.05. The wanted outcome is that each test covers only its main path and no longer makes these extra claims.

The focus-mode test first sets FOCUS_MODE_NORMAL, runs "VuforiaARController StartCamera" and asserts FOCUS_MODE_CONTINUOUSAUTO. It then sets normal mode again, changes scene, resumes, and expects the mode to stay normal, because the destroyed script's callbacks should be gone. The sphere test checks position, euler angles and scale for valid input. After that it clears PosX and ScaleInput, sets RotY to "a", and expects 0 for the bad fields and a scale of 0.05. These follow-up blocks depend on scene teardown and on how input parsing falls back. That is separate behaviour from what each test is named for, so I am narrowing the tests rather than keeping or reworking those checks.

Only test code changes. The first part of each method stays as it is: the CONTINUOUSAUTO assertion, and the Near checks on position, eulerAngles and localScale. Nothing else in the file needs to change. The scene-change and invalid-input behaviour loses its coverage here, and probably deserves its own focused tests later.